In the LAN DNS discovery code, picking an address record for a service target builds a new IPAddress from the same bytes twice inside the filter. A link-local check is then repeated on the chosen address even though the filter already excludes link-local IPv6. Please tidy this so each candidate is parsed once and the redundant check is gone, with discovery results unchanged.

Right now the FirstOrDefault predicate over records matches the name against srv.Target. It accepts type 1 with 4 bytes or type 28 with 16 bytes, then calls new System.Net.IPAddress(r.Value) once for LanAddress.Private and again for IsIPv6LinkLocal. After that, the code builds ip from addr.Value and runs the IsIPv6LinkLocal test a second time, followed by continue. That second test can never fire, because any record the predicate returns has already passed !IsIPv6LinkLocal on identical bytes. The double construction is wasteful allocation and makes the line harder to read.

I want to bind the parsed address inside the lambda with an "is var a" pattern and use a for both the Private and link-local checks. The length guards come first in the && chain, so the constructor still only sees 4- or 16-byte values and short-circuiting stays the same. The pattern always matches, so it only names the value and doesn't change the logic. I also considered carrying the parsed IPAddress out of the query with a projection. That would mean reshaping everything that uses addr, while rebuilding ip once from addr.Value is cheap. So I keep that line and drop only its dead check. A test should confirm that a target with only link-local IPv6 or only non-private addresses is still skipped, and that a private IPv4 target is still picked.